The Mini-NM window code in DlgManager no longer builds against the current shared MVShared library. An old resources namespace import no longer resolves, and the window-placement helper call does not match its signature. The Mini-NM window should compile again and keep saving its placement to the configuration.

This file imports MVShared.View.Resources._8_1_. The shared library has probably dropped or moved that namespace. Across the project the old resource imports (Res aliases, MVShared.View.Resources, MVShared.MView.Resources) are going away, so this one should go too, unless something in the file still uses a type from it. That needs a quick check. The save-placement code builds a WINDOWPLACEMENT, then calls WindowPlacementHelper.GetWindowPlacement(this, ref placement). If rc is true and _config is set, it wraps the result in WINDOWPLACEMENTWrapper for _config.MiniNMWndPlacement. The helper probably takes the struct as an out parameter now, so the call needs out instead of ref.

With out, the local no longer has to be initialised beforehand. Keeping the new WINDOWPLACEMENT() is harmless, though. The rc check still guards against storing a placement that failed to be read. It is worth confirming that other callers of GetWindowPlacement are updated the same way. A test should show that a successful call stores a placement in MiniNMWndPlacement, and that a failing call leaves the config untouched.